In the capture annotation tool, the code that undoes the last annotation and discards an empty text note calls a helper named HasChanges. The name and its comment wrongly suggest a read-only check when it actually removes the newest annotation. The names are also unreadable elsewhere. The code should say what it does so maintainers don't misread or misuse it.

Right now, the undo path in this file checks GetItemCount(ActiveShapes) > 0 and then calls HasChanges(ActiveShapes) before Invalidate(). The text-commit path calls the same helper when the entered text is null or empty. HasChanges forwards to a method on the annotation list whose doc comment says it removes the newest annotation and returns false when there is none. So the name is the opposite of the behaviour. The file also imports an opaque namespace, hqkMyj21WJYfI9YLSr, only to reach DrawObject.

I'm renaming the helper to RemoveNewest, to match the list's own method, and renaming that list type from IToolState to ToolState. It isn't an interface. DrawObject moves into ScreenShot.CaptureImage, so the odd using goes away here and in the sibling partial files. The comment about empty text changes to say the pending object is removed. Behaviour stays the same, so the return value is still ignored at both call sites. A test should pin that undo drops exactly the newest shape, and that committing empty text leaves the count one lower than before.